The three loader methods in ChallengeMaploader that place cells, walls and switches on the board each call the freshly instantiated object by a different name: tempCell, tempWall and tempSwitch. The bodies are otherwise built the same way, and the differing names make them harder to compare side by side or to copy from one to another when a new board element is added. I want the instantiated object named the same way in all three methods. How anything is loaded or placed on the board must not change in any way.

Each of the three loaders follows the same pattern. It checks that its prefab is not null. It instantiates the prefab at Vector3.zero with Quaternion.identity, parents it to board.transform, and sets localPosition from the data's pos.x and pos.y. It then fills in type-specific components and calls locateMovement with the new object and the data's movementData. The cell loader also sets initSeed, toggles the crown depending on whether king is empty, sets the LinkHole tID, and picks the normal or easy-mode values for maxSeed, seed, AI and eventInterval. It then sets king, plays the appear sound if sound is set, calls locateMovement, and calls Initialize last. The wall loader sets rotation from ang, picks the sprite by wallType, and raises SortingOrder for "3x_00" and "6x_00". It then sets itemtype on the Wall component. The switch loader picks the sprite by switchType, sets tID, and sets the SwitchButton id.

The only thing that differs in structure is the local variable name. Each loader carries its own prefix, which is noise when the methods are nearly parallel. I plan to name the local go in all three. It is short and conventional for a GameObject in Unity code, and it does not clash with anything else in these bodies. The wall method already uses wall for the tk2dSprite. The switch method uses sw for its sprite and switchButton for the SwitchButton component. Calling the GameObject wall would have collided with the existing sprite local, so a type-neutral name avoids renaming those helpers too.

I am choosing a pure rename over pulling the shared instantiate-parent-position steps into a helper. A helper is the obvious next step the code suggests, but it would change call structure. A rename alone keeps the edit mechanical and easy to check. With matching names, a later extraction becomes a simple lift.

The edge cases are about missing an occurrence rather than behaviour. Each method refers to its local in many places, including as the argument to locateAI and locateMovement and inside Utils.getChildObj. I have to replace every use. Any miss would fail to compile rather than misbehave, which is some comfort. Ordering must stay exactly as it is. The comment before Initialize says Initialize comes last so it sees the seed, AI and movement already set, and a careless edit could reorder that call. The wall branch uses both Utils.getChildObj and transform.FindChild to reach the same "GameWall" child. That looks redundant, but I am leaving it as it is because this change is only about naming. The misspelled SoundApeear stays as well, since it is probably declared on CellBase and renaming it would spread beyond this file.

Nothing outside these three methods needs to change, since the names are local. I should still grep the file for leftover tempCell, tempWall or tempSwitch mentions in comments or other methods. I also want to check that no method in the class already has a field named go that the new locals would shadow. If one exists, the rename is still legal but confusing.

There is no logic to pin down with a new test. The useful check is that loading a challenge map gives the same board as before. Cells should have the same seeds, crowns, tIDs, AI and movement in both normal and easy mode. The "3x_00" and "6x_00" walls should still sort one layer higher. Switches should still carry their ids and tIDs. If an existing play-mode or map-loading test is available, running it unchanged is the right confirmation.